On a fresh install, printing the sheets that read the "zumo_strnum" page-numbering setting fails with a null reference. This happens whenever the parameters panel has never been closed, so the setting has never been saved. At least sheet B on its first run is affected. The user gets a crash instead of a document. The print should succeed even when the setting is missing. A missing setting should act like page numbering turned off: the page-number cells stay blank, the same as when "Page numbering" is unchecked. Nothing should change once the setting exists.

Each place that fills the page-number cells asks the session for the local setting named "zumo_strnum". It finds it with FindObject on a BinaryOperator matching Name, then reads Value1 and passes that to Convert.ToBoolean. There are four such places: the first-page block and three per-page loops. When the flag is true, _NUM is a zero-padded page number such as "001". When it is false, _NUM is three spaces, and those characters go into cells [61] to [63].

The failure comes from FindObject returning null when no record with that name exists yet. Judging by the new test's comment, the record is probably only written when the parameters panel is closed. A first run that never opens the panel has no record, so dereferencing .Value1 throws.

I want a missing record to mean "no numbering", because the test expects blank page numbers just like an unchecked option. The smallest way to get that is the null-conditional operator on the lookup result. The expression then becomes null, and I rely on Convert.ToBoolean of a null giving false. That depends on the static type of Value1, which I still need to confirm. If it is a string or object, the null-object overload returns false. If it is a non-nullable value type, the expression becomes a Nullable, and I should check which overload gets picked. Either way, a missing record lands on false, so the first block writes three spaces and the loops overwrite the padded number with spaces.

I considered two alternatives. One is creating the setting with a default value before printing. That would write to the database as a side effect of printing, and it would pick the default in a second place. The other is pulling the lookup into a single helper, which would also stop the repeated query inside loops. That is a reasonable cleanup but a wider change. I am keeping it to the four call sites, all changed the same way, so every sheet behaves alike. Other settings read in this file through the same FindObject(...).Value pattern may have the same weakness and are worth a look, but I am not changing them blindly here.

The test should run sheet B with no saved parameters at all. It should assert that Print reports no errors. It should also assert that the generated text shows a line of three spaces right before the cadastral number, which proves the blank page-number path was taken rather than just avoiding the crash. The existing sheet G test, which goes through the panel, keeps covering the case where the record exists.